The Render methods of the TallaVel edit controls build their table markup with LiteralControl locals named lt1 through lt4. The numbered names say nothing about which cell or tag each one emits, so the markup is hard to follow and risky to change. Caption getters also assign a constant to a throwaway local before returning it. Clean these up across the controls without changing a single character of the rendered HTML.

In this control's Render, the first literal opens the vertical-middle cell before base.Render. lt2 opens the cell that holds fButton when VisibleButton is set. lt3 opens one more cell. lt4 is either "</table>" or an empty literal, depending on TableEnd. I'm naming each one for what it writes: ltTdFirst, ltTdButton, ltTdNext and ltTableEnd. The caption getter puts "Caption: " into szCaption and then returns it. I'll return the literal directly. A broader rewrite of the HTML assembly, such as writing straight to the HtmlTextWriter, is tempting, but it could change the output and needs separate review. So the strings, their order and every condition stay exactly as they are.

The sibling controls have the same pattern (lc5–lc10, sLit, td0–td4, E, and single-letter script strings in the color combo), so I'm renaming those in the same pass to keep the family consistent. I'll also inline the AlignLabel casts there. The only risk is a missed or clashing rename, and the compiler catches those. A test should pin the rendered HTML for TableEnd true and false, VisibleButton on and off, and a null caption. The output should be byte-identical before and after.